The text format dialog has several rough edges. Opening it for a barcode element whose rotation is negative or 360 degrees or more can fail when picking the orientation entry. Typing something non-numeric into the text orientation box and pressing OK fails instead of letting the user correct it. Opening the dialog on an element with a transparent or empty background quietly replaces that element's background colour, even if the user cancels. The dialog also leaks drawing resources on every repaint and colour change. All of these should be fixed so the dialog is robust and leaves elements untouched unless the user confirms.

In the barcode path, the dialog picks the orientation entry with `m_textEl.Rotate/90`. That only gives a valid index when the rotation is already in the range 0 to 359. A rotation of -90 gives -1, which only clears the selection, and 450 gives 5, which makes setting `SelectedIndex` throw. I want to wrap the angle into 0–359 before dividing, using `(Rotate % 360 + 360) % 360`. C#'s `%` keeps the sign of the dividend, so the extra `+ 360` and second modulo are needed to fold negative values back. A plain `Math.Abs` would map -90 to the 90 entry, which is wrong.

In `OKBtn_Click`, the text orientation is free text in `cmbTextOrientation`. The later parsing probably assumes a number is there, so junk input turns into an unhandled exception. For the non-barcode case I check up front that the text holds an integer, optionally negative with spaces after the minus. If it doesn't, I focus the combo and return without closing or writing anything to `m_textEl`. With no regex match the group value is empty, and `Convert.ToInt32` throws on that, as it does on overflow, so one catch covers all of it. I still need to check that the later code extracts the value the same way, so the check and the real parse can't disagree.

The background colour code has a side effect. When `m_textEl.BackColor` is transparent or empty, the current code writes `panelSampe.BackColor` into the element itself and then copies it into `TextBackColor`. That changes the caller's element just by opening the dialog, even if the user then cancels. The fix is to feed the panel colour only into `TextBackColor` for the preview and leave the element alone.

The rest is resource hygiene. The bottom panel's paint handler makes two `Pen` objects per repaint and never disposes them, so I wrap each in `using`. The `ShadowColor` and text colour setters replace `_shadow_brust` and `_text_brust` without disposing the old brush, so I dispose the old one first, with a null check because the first assignment starts from null. Separately, `TextFormatDlg(bool forTexts)` calls `InitializeComponent` itself instead of chaining to the parameterless constructor. Any setup added there later is silently skipped, so I chain with `: this()`. I still need to confirm that the parameterless constructor does nothing unsuitable for the `forTexts` case.

Tests should pin down a few things. Rotations of -90, 360 and 450 should select the 270, 0 and 90 barcode entries. Entering "abc" or an out-of-range number and pressing OK should leave the dialog open with focus on the orientation box, while "-45" and "- 45" should be accepted. Opening and cancelling on an element with a transparent background should leave its `BackColor` unchanged.